The routine in the planning settings form that decides whether the user has changed anything compares each saved flag, such as grid display, condensed time scale, alerts, gauge, lock, link colouring, time filters, the layer colour overrides and marker visibility, with its checkbox or combo box. Each comparison carries an explicit bool cast that adds nothing and makes a long, dense method harder to read and review. I want these comparisons read plainly. The result must stay exactly the same: a change is reported in the same cases as today and in no others.

The method walks through the saved planning configuration held in withBlock and returns true at the first value that differs from the form. Strings go through Conversions.ToString, counts and scale numbers through int casts, and every flag goes through a bool cast before it is compared with a Checked state or with a SelectedIndex != 0 test. This covers FLAG_TRI_ASC_GROUPEMENT, FLAG_TRI_ASC_PROJECTION, FLAG_AFFICHE_GRILLE, FLAG_ECHELLE_TEMPS_CONDENSEE, FLAG_ACTIVE_COULEUR_DEGRADEE, the alert, gauge, lock and direct-links flags, FLAG_ACTIVE_COLORATION_LIEN, the two time-filter flags, and the indexed accessors get_IMPOSE_COULEUR_LAYER and get_AFFICHE_MARQUEUR.

These flags are probably already typed as bool, so the casts are only noise left over from an earlier style that did not trust the types. Before I remove them I need to confirm in the typed row or wrapper behind withBlock that each one really returns bool and not object or bool?. If one returns object, dropping the cast leaves an != between object and bool, and it will no longer compile. If one returns bool?, the current cast throws on null, while a lifted comparison would just report a change. That silently alters behaviour, and I do not want that in a cleanup. So I check the declared type of each property and accessor first, and I only touch the ones that are plain bool.

I am limiting this to the bool flags. The int casts on NUM_ECHELLE_TEMPS, NB_LIGNE_PAR_TACHE and NUM_LIGNE_ALERTE, and the Conversions.ToString calls on the zone fields, stay as they are. Their types need their own check, and changing how the combo box SelectedValue objects compare is riskier than it looks. The clamped alert-line check and the condition that layer colours count only while imposed also keep their current logic; only the cast goes from the IMPOSE_COULEUR_LAYER test. The marker loop still skips deleted rows before it reads the accessor, so the order of evaluation does not change.

Nearby code in the same WinLayer area has the same kind of clutter, and it makes sense to tidy it in the same pass. One is an int cast on COULEUR_ETAT before Color.FromArgb. Others are one-use temporaries: the method identifier in the navigation textbox handler, and the claZoneDonnee objects built only to be added to the groupement and projection source lists. Inlining those changes no order that matters. Each argument is still evaluated once, and the projection tri and affichage lists still get separate instances rather than a shared one. I also need to look at the COULEUR_ETAT column type. FromArgb takes an int, so the cast can go only if the column is already int.

Edge cases are few because the logic does not change. A bool property in a typed dataset row can still throw if the underlying column is DBNull. That behaviour stays the same whether or not there is a cast, so removing the casts neither adds nor hides that failure. Short-circuiting is also unchanged: the method still returns at the first difference it finds.

A test should pin down that the check reports no change right after the form loads a saved configuration. It should then report a change after each single flag is toggled, including one layer colour override and one marker visibility checkbox, and report no change again once the flag is toggled back. Running the test with several configurations, flags on and off, should show the comparison gives the same results after the cleanup.